Opening the designer for a user report that was saved earlier still adds the account-related report variables (account code, account name, account type) every time. Reports that already hold them end up with them twice or fail. Each variable should be present exactly once, however often the report is reopened.

Right now, after `r.RegData(ds)`, the code always calls `r.Dictionary.Variables.Add` for "SarfaslCode", "SarfaslName" and "DaftarType". Then it calls `r.Dictionary.Synchronize()` and opens `r.Design(true, this)`. When the report `r` comes from a definition that was saved before, its dictionary probably already has these variables. Adding them again can create duplicate entries, or it can fail, depending on how the collection handles repeated names. I haven't checked which of the two happens.

The fix is to look each name up with the `Variables[...]` indexer and call `Add` only when it returns null. This leaves in place any variable the user already has, along with whatever value or type they gave it, and not overwriting it seems right. Removing and re-adding would throw away that customisation. I should still check that the indexer returns null, and does not throw, when the name is missing. A test should open a fresh report and a saved one, then confirm each variable appears exactly once in both.